The dialog helper's named argument for button layout is now called buttonLayoutType instead of layoutType. The home scene's share-result and shared-replay dialogs still pass layoutType, so they no longer compile. These calls need updating so the OK button stays on the right.

In the home scene, two confirmation dialogs pass ButtonLayoutType.OKButtonOnRight through a named argument called layoutType. One is the share flow that clears the FriendsViewCtrler selection and calls ShareResultCallBack(isYes). The other is the player-share replay prompt that calls PlayReplay and sets status to Terminal. The dialog method's parameter has been renamed to buttonLayoutType, probably so it does not clash with the PlayerListLayoutType values passed nearby. A named argument has to match the parameter name exactly, so both call sites fail to compile until they are updated.

I only change the argument name and keep the same OKButtonOnRight value and callback bodies, so behaviour stays the same. I could switch to a positional argument instead, but that would depend on the parameter order and hide intent. Other call sites elsewhere that still use layoutType need the same update, so I should search the project for them. For verification, a clean build is the main check, along with a manual look that both dialogs still show OK on the right and still trigger their callbacks.